Mail sending is tied to one fixed SMTP server, port and SSL setting in code. I want the server, port and SSL choice to come from the application's appSettings, so each deployment, and a test against a local mail server, can point mail somewhere else without a rebuild.

Right now the client in this method always gets EnableSsl True, a fixed Host and Port 587. Only the sender address and password come from appSettings. A similar mail client elsewhere in the project has the same hardcoding, so both need the same treatment. I'll read "SMTPServer" and "SMTPPort" from ConfigurationManager.AppSettings. For SSL I'll read "UseSSL" and treat a missing or empty value, or "1", as on. That way any existing config without the key keeps SSL on. The port is assigned straight from the string, relying on VB's implicit conversion. That means a missing SMTPPort will probably fail at runtime, so every deployment's config needs the new keys added.

A test should run PrintQuote against a local plain SMTP listener, with UseSSL set to "0" and the listener's port supplied through appSettings. It should check that the quote's contact appears in RCPT TO and that the subject carries the quote number. Since Mono reads appSettings oddly once System.Web is loaded, the test helper that runs work in its own domain must write the extra settings into that domain's config file.